The special squad breaks once its targets go away. When the player has been destroyed, a squad member that is about to fire raises an exception instead of just holding its shot's heading. When one of the two paired members is shot down, the survivor raises an exception as it tries to move its missing partner. The lower member of the pair also does not rise to its intended height of 5 while the upper one drops to 0. The squad should keep running cleanly in all these cases, so a level does not stall or spam errors after the player dies or a member is killed.

When a missile is loaded, the current code reads GameObject.FindGameObjectWithTag("Player").transform.position directly. The comment there already admits that it needs a Player-tagged object to exist. After the player dies, that lookup returns null and the member throws. The aiming code after it already skips rotating when diffTransform is Vector3.zero. So the simplest fix is to fall back to the missile's own position when no player is found. The difference is then zero and the missile keeps its rotation. I'm using the same ternary pattern that OneJet and Boss5 use for their shots, so the behaviour matches across enemy types.

In the swap branch, the member that moves also pushes its partner by 0.01 per frame. It does this through gameObject.transform.parent.Find(...).gameObject. If the partner has been destroyed, Find returns null and dereferencing it throws. I'll wrap the partner move in a null check, so the survivor still moves itself and leaves the missing partner alone. I could cache the Find result in a local variable. But I'd rather keep the check close to the existing shape, mirroring the member-self-move that stays outside the guard.

The ThirdClone branch also has a wrong bound. It reuses cp.y > 0f, which is SecondClone's condition for moving down. For a member that moves up, the condition should be "keep rising while below the target". That means cp.y < 5f, so the lower member climbs to 5 while the upper one drops to 0. I'm leaving the else branches as they are.

A test should reset the static PositionsSwapped flag and spawn the level 2 wave. It should hit the lower member first and assert that it ends up at y 5 both with and without its partner present, with no exception logged. Another check is that destroying the player while a missile is armed logs no exception.